From the port screen, players can see how many long-term contract auctions the port has. They cannot open those auctions to read them or bid on them, so the port's auctions are out of reach. The wanted outcome is an auction button on the port screen. It should open the list of that port's auctions, filtered to the selected ship's pier size or showing every size when no ship is selected, and it should let the player place a bid.

Today PortVC opens LongTermContractListVC and BiddingListVC, but nothing on the port screen opens the port's own auction list. Its handler loads the prefab the same way the other handlers do, by instantiating a prefab from Resources. So I'm adding a sibling handler, OnPortLongContractList, that instantiates Subview/Port/PortLongContractListVC. The new list needs to filter by the selected ship's pier. PortVC already computes that in SelectedPier(), which returns Mathf.Max(selected_ship_type - 1, 0), so the pier never goes below 0. I'd rather make that method public than copy the formula into the new view, where it could drift out of sync. When no ship is selected, the list skips the filter and shows every size.

The prefab and the button wiring still have to be set up. The test opens the list through OnPortLongContractList. It should check that the row count matches textLongContractNum, that a bid above the maximum fare is refused with the message, and that accepted bids show up in ContractBid.